The JPEG save path writes the raw result of GDIMGPLUG_Save straight into its status, even though the plugin reports success or failure as a boolean. Callers should get GdPictureStatus.OK when the save succeeds and a real error status when it fails, not a value that is only coerced into the enum.

Today the JPEG branch builds nOptions, possibly ORs in JPEG_PROGRESSIVE, and then assigns the return of modgdimgplug.GDIMGPLUG_Save directly to status before unloading lDib. GDIMGPLUG_Save appears to return a boolean. Assigning that to a GdPictureStatus variable relies on an implicit conversion, so a failed save probably maps to OK (0) and a successful one to some non-OK value. That is backwards, or at best meaningless. The same pattern turns up in the J2K, EXR, ICO, PBM, JBIG and JP2 savers and in the ICC-profile rewrite paths, so they get the same fix.

I map the boolean explicitly with an If: True becomes GdPictureStatus.OK and False becomes GdPictureStatus.GenericError. I don't change the plugin's signature. The DIB must still be unloaded whatever the result, and the unload call stays right after the save. A test should write a valid JPEG and expect OK. It should also save to a path that cannot be written and expect GenericError rather than OK.